In MakeTree, the local variable that holds the tree-branch prefix ("├" followed by "─" characters) is called isFalg. The name is misspelled and reads like a boolean flag, which confuses anyone reading the code. It should be given a name that says what it holds, with the rendered dropdown output left exactly as it is.

MakeTree filters tempDV down to the children of strRootValue. It builds a string that starts as "├" and gains one "─" for each level of i. Each child then becomes an option element, with that string plus one more "─" placed before the HTML-encoded text, and the method recurses. The variable holding this prefix is named isFalg. That name is a misspelled "flag", and the "is" prefix suggests a bool even though the value is a drawn string. I am renaming it strBranch, which fits the str-prefix convention already used by strParentColumn, strRootValue and strouttext.

This is a rename only. The initial value, the loop bound j<i and the concatenation order all stay the same, so the generated markup should not change. I also need to look for any other use of isFalg in the file and rename it consistently. A test should render a small two-level tree and check that the option text is the same as before.